When the world draws an entity as a live node, the static copy of the same record that was placed ahead of time still shows, so the object appears twice or flickers. Static twins need to be hidden as soon as the live world takes a record over, and shown again once that record is no longer live or drawn. Records in layers the host has switched off should be treated correctly. When the host's entity list was cut short, hiding must not be driven by a partial view.

Today the walk clears `_seen`, `_attached`, `_drawnRecords` and `_drawnKeys`, then goes over every entity. For each usable placement it creates or reuses a node and records the address in `_seen`. Nothing tells the static twin layer which records the world now owns, and `_drawnRecords` is never filled in this loop. The static copies therefore stay visible alongside the live nodes. That is the cause of the doubling.

I plan to track two sets per walk. `_liveRecords` takes every entity's RecordHash, including ones skipped for a zero address or an unusable position, because those are still live in the host. `_drawnRecords` takes only those that reached `_seen`. When a node is freshly made, I call `Twins?.Claim` at once so the twin hides that same frame and does not wait for the end of the walk. After Retire and the place-hide refresh, I pass the drawn records and keys to `_skipIndex.AddDrawn`. Then `Twins.Reconcile` gets both sets. Reconcile is where twins of records that are no longer drawn come back, and where held ones stay hidden. I gate that on `!HostBridge.EntitiesTruncated`, because a truncated list would otherwise un-hide twins of records that are merely missing from the report. For layers I fetch `GetDeactivatedLayers` every walk into `_deactivatedLayers`. If the host returns null, I pass a null predicate so the layer gate is off, rather than treating every layer as active.

Tests should cover several cases. A newly created node claims its twin. A truncated walk must not restore twins. A null layer report turns the gate off. A record that drops out of both sets gets its twin back on the next reconcile. I still need to check that `_liveRecords`, `_deactivatedLayers` and `Twins` are declared elsewhere in the partial class.